There is no runnable example of the parameter inputs outside the tests. The sample record lives only in the test project, and its boolean field has a placeholder name. Consumers need a small app that shows each input type writing into a record, with a page that displays what was written. Both the tests and that app should use the same sample record, and the boolean field should get a meaningful name.

Today SampleRecord sits in the Tests namespace and exists only so that the bUnit tests have an IParametrable to bind to. Its boolean property is called Flag, and the input tests refer to it by that name: the BOOL dispatch check and CheckBoxWritesTrueThenFalse, which clicks .rz-chkbox-box twice and asserts true and then false. I want the example app to bind against that same record, so I am moving it into an Example namespace. That way the demo and the tests cannot drift apart, which is better than keeping a second copy. The move also gives me a chance to rename Flag to Active, which reads naturally on a demo page. The old `using System` goes with it, probably because implicit usings now supply System for DateTime.

In this test file the only changes needed are a using for the Example namespace and the swap from Flag to Active in the BOOL render and the checkbox assertions. The shared ParameterInputTest base needs the same import. I will add a test that renders the Sample page, types into the text input, picks the Service category and clicks #show. It should check that the JSON in the pre element contains the Text, Color, Date and Category values. The dropdown loads asynchronously, so the test waits for three items, and I raise DefaultWaitTimeout to 10 seconds so that the wait is not flaky.